When the updater copies a file from the temp folder and the source cannot be used, the installed file is already gone. This happens when the TempName points outside temp or the file is missing. A bad package entry should fail without removing the program file it would have replaced.

Today the copy loop first checks File.Exists(destinationFile) and deletes the file. Only then does it call File.Copy with the source from ResolveUnder(upPath + "\\temp", TempName). If ResolveUnder rejects the name, or the source file does not exist or cannot be opened, the exception comes after the delete. The installed file, possibly upgrade.exe itself, is already lost. The delete exists only because File.Copy without overwrite fails on an existing target. Passing overwrite true to File.Copy removes the need for it. The source is then resolved and opened before the target is touched, so a failure leaves the old file in place. I'll update the comment to say this.

The existing theory test should cover this. One entry with FileName upgrade.exe has a TempName that escapes temp. Another names a missing temp file. Both must leave the program untouched. The case where FilePath escapes its folder stays as it is; a missing temp file is not a path out of its folder, which is why I'm renaming the theory to RefusesBadEntries.